The space-level networked objects register their server-to-client RPCs with a mix of validation masks: Authority, ServerOnly, CanValidate, ClientCallOnly, FromClient, Local, IS_CLIENT, ClientIsHost, Client and DisconnectIfInvalid. Some of these names suggest the opposite of what the RPC does. Every "Client…" RPC here, including the fuse board's snap, complete, failed, success, failed-sound and wrong-particle calls, is meant to be sent by the server and played on clients. They should all accept calls from the server alone, under one consistent rule, so the intent is clear and behaves the same everywhere.

In the fuse board's RegisterRPCs, all six client RPCs (ClientSnapFuse, ClientOnComplete, ClientOnFailed, ClientPlaySuccess, ClientPlayFailed, ClientPlayWrongParticle) are registered with RPCValidateMask.Authority. That ties acceptance to whoever holds authority over the object. It only matches the server if authority never moves, and the intent is plainly "the server tells clients what happened." The computer minigame does the same for its outcome RPCs. Across the other space behaviours, authors picked several different masks for the same kind of server broadcast.

I am going to register every one of these server-to-client RPCs with RPCValidateMask.Server, here and in the sibling behaviours. I am choosing this over keeping Authority, or over per-file judgement calls, because the RPC's role is identical in every case and one mask makes that readable at a glance. I am only touching the client-bound registrations. Server-side RPCs that check ownership themselves keep their current approach. Some old masks carried extra meaning, such as DisconnectIfInvalid on the world-bound camera target and ClientIsHost on undocking. I need to check that losing that behaviour is acceptable there.

Comments go stale with this. The minigame's note still says the outcome RPCs accept only the object's authority, the thrusters comment still names ServerOnly, and the camera comment still mentions disconnecting the sender. All of these probably need rewording. A test should confirm that each of these RPCs, the fuse board's six in particular, runs on clients when the server sends it and is rejected when a non-server peer sends it, including a peer that holds authority over the object.